When a column header shows a header checkbox to the left or right of the caption, or the band has one above or below, the space reserved for the checkbox in header width and card label size is measured from the checked glyph. It should come from the generic checkbox glyph, so header and card label sizing matches the checkbox that is actually drawn in whatever state it is in.

Today the header's preferred width (when ContainsVisibleHeaderCheckBoxOnLeftOrRight is true) and the cached card label size both get the checkbox extent from UIElementDrawParams.GetGlyphSize with GlyphType.CheckBoxChecked. The card label path has two branches. With the checkbox on the left or right it adds checkBoxSize.Width + 3 to the width. Otherwise, when the band's ContainsColumnWithVisibleHeaderCheckBoxOnTopOrBottom is true, it adds checkBoxSize.Height + 3 to the height. The checkbox is not always checked, so the checked glyph is the wrong thing to ask for a size that must hold in every state. GlyphType.CheckBox names the box itself and is probably what the drawing code sizes against. I'll still confirm in the rendering code that its size matches what is painted, including under themes.

I want one source of truth in all three places. Mixing glyph types would let the header width and the card label size disagree. I'm leaving the + 3 padding and the branch conditions alone and only swapping the glyph type. I should also search the project for any other header-checkbox sizing that still asks for CheckBoxChecked.

A test should measure header width and card label width and height with the checkbox on the left or right, and again on top or bottom. With the checkbox on the left or right the widths should grow, and on top or bottom the card label height should grow, by the CheckBox glyph size plus 3 over the no-checkbox case, whatever the checkbox state.